Cutting and pasting a cell range does not treat everything on the sheet as moved. Sparklines, hyperlinks and chart-object data in the source block are handled as copies, so they can be left behind or duplicated while names, validations and pivot tables move properly. Row and column insertion on this path also needs to go through the intended routine. A cut and paste should leave one consistent result on the target and nothing stale on the source.

The move routine already uses move-style calls for four parts of the sheet: PivotTables.InsertRule, DataValidations.MoveTo, Names.MoveTo, and Conditions.MoveTo in the later branch. Sparklines, though, still go through Sparklines.CopyTo and hyperlinks through Hyperlinks.CopyTo. That mismatch is probably why a cut and paste leaves sparklines and links at the source. The fix is to call the cut-and-paste counterparts, which are Sparklines.CopyRange and Hyperlinks.MoveRange. MoveRange takes the same source and target sheet pair, so the existing argument order (this, then target) stays as it is. Chart-object metadata moves from CopyMetadata to the member named au, whose name is unclear. I need to confirm it has move semantics before relying on it.

In the row and column helper, Rows.InsertRange and Columns.InsertRange become InsertRows. I still need to check that InsertRows is the right entry point for both axes, since the columns call uses the same name. A test should cut a block that contains a sparkline, a hyperlink and a chart-anchored cell, paste it elsewhere on the same sheet and onto another sheet, and assert that each exists only at the destination. It should also cover an overlapping move.